Bottone buttons play the wrong sound for some interactions. For example, a cancelled press or activating/deactivating the button can play another phase's clip. Each phase (press, tap release, cancel, activate, deactivate) should play its own configured sound, so the audio feedback matches what the user did.

Right now Anima picks the sound by casting the integer value of TipoAnimazione straight to Suono.TipoSuono, and the comment there already warns that this depends on both enums lining up. They probably don't. Suono.TipoSuono appears to carry an OnLongPress entry with no matching animation, so everything after it is shifted: Cancella probably lands on OnLongPress, Attiva on OnCancel, and so on. Reordering the enums to match would be fragile and could disturb serialized values, so I'd rather map each animation to its sound by name. Premi maps to OnPress, Rilascia to OnTap (a release follows a tap), Cancella to OnCancel, Attiva to OnActivate, and the rest to OnDeactivate. That last fallback means I need to confirm TipoAnimazione has no other members that would wrongly get the deactivate sound.

A test should build a Bottone with a distinct clip for each phase. It should press, release, drag a press away to cancel, then call Attiva and Disattiva, asserting the last one-shot each time.